The contour-building method in SectionBuilder is hard to read and review. Its locals carry cryptic names such as SP, C, A, B, pmo, CPart, LX, b0, F1_line_f and F1_LINE, which say nothing about what they hold: the working plane, the front and back offsets, the part's boolean cuts, the temporary copy, the section outlines and the opening loops. Please give these locals descriptive names so the method can be understood and maintained without tracing every line. Behaviour must stay exactly the same: the same contours are built, written and returned.

CreateContours sets up a working plane from mainBar and reads the selected wall's solid. It computes a front and a back offset and builds two horizontal planes from three points each. One plane sits near the top of the solid (P1–P3) and one near the bottom (P4–P6). It then inserts a copy of the part and re-reads the original by ID. Next it walks the part's booleans. For each BooleanPart it intersects the cut's faces with both planes and collects the first section loop per plane. If a cut hits only one plane, it projects that loop onto the other, so both faces list the openings in the same order. Any other boolean is re-parented onto the copy and inserted. Finally it intersects the copy's faces with both planes to get the outer outlines, deletes the copy, builds a ContourBuilder, writes it through the plane and ends the plane.

None of that needs to change. The problem is that the names hide the structure. A and B are offsets. F1_line versus F1_line_f versus F1_LINE differ only by suffix and case, yet one is an outline, one is a list of opening loops, and one is the copy's face list. f_line1 and f_line2 are per-cut sections, and f1 and f2 are flags for whether the cut reaches each plane. Reading the projection branch means keeping all of that in my head.

I will rename by role. SP becomes plane and C becomes contours. A and B become frontOffset and backOffset. CPart becomes copy and pmo becomes booleans. pSI becomes planeIntersect and Z1_line becomes cutFaces. f_line1 and f_line2 become frontSections and backSections, and f1 and f2 become cutsFront and cutsBack. F1_line_f and F2_line_f become frontOpenings and backOpenings. F1_line and F2_line become frontOutline and backOutline, and F1_LINE becomes copyFaces. LX becomes projected and b0 becomes boolean. That last one is a legal C# identifier, since only bool is a keyword, and it still reads fine next to the Tekla.Structures.Model.Boolean cast.

I am leaving P1–P6 and the loop variables P8/P9 alone. They are geometric points, and the existing Russian comments refer to the planes in those terms, so renaming them would add churn without much gain. I could restructure further by pulling the projection into a helper or merging the two symmetric branches. That would change control flow in a method that swallows exceptions broadly, and a pure rename is much easier to verify by eye. The inline comments that mention F1_line_f and F2_line_f should point to frontOpenings and backOpenings, so they do not go stale.

Every usage has to move together. That includes the ContourBuilder constructor arguments, the WriteContours and End calls, the copy.Delete call, and the Father assignment on re-parented booleans. These are all locals, so nothing outside the method should be affected, though a quick search for any leftover old names is worthwhile. The ordering, the try/catch layout, the [0] indexing on the outline intersections, and the reselection of builder.SelectedPart before returning all stay as they are.

A test should pin down that the output does not change. For a wall with openings that cut both planes and openings that cut only one, the outlines and opening lists passed to ContourBuilder should match what the method produced before the rename. That means the same counts, the same order, and projected points carrying the other plane's Z. It should also check that the temporary copy is deleted and that the returned value is null exactly when it was before.